There is no test showing that completing a weighbridge ticket at the site actually changes the site's waste inventory once the ticket has been uploaded and the latest tickets downloaded again. I want a test covering that path, so a regression where stock stops updating gets caught.

The existing tests in this class build tickets with helpers such as WeighedTicket and NewTicket, save them through form buttons, and check server state through ServerTicket. None of them follows a completed ticket all the way through to the inventory that SessionRepository.GetWasteInventory returns. The plan is to weigh truck TRK112 against site "400.0" with 12000 and 10000, then press btnComplete. Next I dispose the view model so the ticket is released, start StartUploadModifiedTickets, and wait until the ticket is on the server and UploadInProgress is false. After that comes DownloadLatestTickets, waiting for the task to finish, and then a check of the MSW stock.

I assert an exact figure, 8502, instead of simply "changed", so that a wrong sign or a double count also fails. That figure probably depends on seeded inventory and on what the net weight turns into, so I need to confirm it against the fixture data. Waiting for both conditions matters here, because checking only one of them could race with the upload.